Several save, update and delete routines begin a Firebird transaction right after calling the shared connection helper that closes the connection, not the one that opens it. BeginTransaction needs an open connection, so these operations can fail or depend on whatever state the connection happened to be in. The connection should be open when each transaction starts, so that writes work reliably.

In this file there are three places where the code calls CommUtility.fClose_mSystem_DbConnect on CFirebirdSqlConnection and then immediately calls BeginTransaction on that same connection. It then assigns the transaction to mydbcommand. Given the helper's name, it probably leaves the connection closed. BeginTransaction requires an open connection, so the call sequence contradicts itself. The same pattern appears across other forms, and in one of them a comment even says "DB Open" above the close call. So this looks like a repeated copy of the wrong helper, not a deliberate reset-then-open step.

The smallest fix is to call CommUtility.fOpen_mSystem_DbConnect instead, with the same arguments, at every spot where a transaction is about to begin. I would not add a separate Open call after the close. The open helper should already cope with a connection that is open, though that still needs a check. The rest of each try block and its rollback stay as they are. I need to apply this across all the affected files together. A test should confirm that each save path starts from a closed connection, begins its transaction and commits without an exception.